Players are sometimes not recognised as themselves in a room's player list, the bot's move delay never varies, and the debug text loses characters wherever it wraps a long line. All three should behave as intended: correct self-detection, a randomised delay, and wrapping without dropping text.

When the game is not called by an event, it counts how often FB.UserId appears in asPa. Entries there can probably carry a suffix after a dash, so comparing the whole entry never matches. I'll compare only the part before the first '-'. If an entry has no dash, Split still returns the whole string, so plain ids keep matching. Separately, the bot delay uses Random.Range(1,2). The integer overload excludes its upper bound, so it always returns 1 and the wait is always 2 seconds. Passing floats gives a delay between 2 and 3 seconds, which is what the code seems to want.

In the debug wrapper, the code builds txt from Substring(0,i), a newline, and Substring(i+1). That replaces the character at i instead of inserting before it. Using Substring(i) keeps that character. Because the text now grows by one character per break, I still need to check that the loop's step over i lands where intended. A test should check that wrapped output keeps every original character, and that a dashed player id counts as the same user.